CTI macro checking refuses the reserved name 'RDI' only when the R is upper-case. A lower-case 'rdi' still passes, even though other macros such as 'sdi.L12' are accepted in either case. RDI should be refused in any letter case, and a test should cover the lower-case form.

In CheckCtiMacro, state 11 accepts a 'G' or a 'D'. When it sees a 'D', it refuses RDI by checking whether macroStr[index - 1] == 'R'. That compares the raw preceding character with no case folding. The comment there even says the result depends on the letter case of the R. So 'rdi' gets through while 'RDI' is refused. This is inconsistent with the rest of the checker, which accepts lower-case forms like 'sdi.L12'.

The smallest fix is to upper-case the previous character before comparing it to 'R', which makes the RDI refusal case-blind. I also drop the comment about case dependence. I'll keep the checks on c as they are and not rework how the current character is normalised. In the string tests, I'm adding 'rdi' to the list of rejected inputs next to 'RDI'. The existing accepted cases, 'RGI' among them, stay in the accepted list, which pins down that only the D form is refused.